The lost-profit report no longer fits the current report and scheme model. Its data-fetch entry point has the old signature, which the report base class probably no longer calls. It picks GDS-optimisation schemes by a hard-coded step GUID. It also groups schemes by owner-type, PCC and office fields that schemes probably no longer carry. The report should again find every scheme with a GDS-optimisation step. It should honour excluded schemes and group results per scheme, GDS, operational currency and operational office. Without this, the report cannot be built or run alongside the other reports.

Today LostProfitMainPart overrides FetchData(OperationContext, EntityType, CancellationToken). Other report parts, such as the processed-bookings part, override OnFetchDataAsync(DataContext, CancellationToken), so I'll switch to that signature and keep the body as it is. The scheme search combines the scheme-parameter group with Or. That combine value probably now has to be CombineOR, though I still need to check the enum. The step filter matches a step's CodeItemId against one fixed GUID. That breaks as soon as the step's code item changes, and it misses any other optimisation step. Testing with "is GdsOptimizationActionStepBase" states the intent directly and catches derived steps.

The grouping key reads SchemeOwnerType, SchemeOwnerPcc and SchemeOwnerOffice straight off the scheme. I'll derive these from the scheme's SchemeType instead. The GDS comes from GdsSchemeType.GdsType and falls back to GdsEnum.Unknown. The value in the SchemeOwnerPcc slot comes from GdsOptimizationSchemeType.GetOperationalCurrency(context), and the office comes from GdsSchemeType.OperationalPcc. I'm keeping the tuple element names so the loop body compiles unchanged. That body already passes item.SchemeOwnerPcc to Currency.GetCurrencyAsync when it is not blank, so it is really a currency code, which matches the dictionary's "scheme, currency code, GDS, office" key. The name is misleading, but renaming it would touch every consumer, so I'll leave that for later.

Edge cases: a scheme type that isn't a GdsSchemeType yields Unknown and a null office. A type that isn't a GdsOptimizationSchemeType yields a null currency, which sends the lookup down its fallback branch. Schemes with null Steps stay filtered out. Tests should check three things. A scheme with a GdsOptimizationActionStepBase step is included and one without it is not. ExcludeSchemes still removes schemes. Two schemes with the same GUID but a different operational office or currency produce separate groups.